The attendance day panel's unsaved-changes state goes stale. Editing the note, changing hours, or other edits to the day do not refresh the dirty indicator, so save prompts and buttons bound to it lag behind. Separately, a failed effect load that is outdated or arrives after disposal can still wipe the current effect.

IsDirty on AttendanceDayPanelViewModel is a computed property, so bindings only refresh when something raises a change for it by name. Today the Note setter raises only Note. The hours notification path raises "HasHours" and HoursText. NotifyChange raises a long run of derived properties ending with ShowsAudit, PayText and ShowsPayNotice. None of these raise IsDirty, so the UI keeps showing the old dirty state. I could make IsDirty a stored field updated on every edit, but it is already derived. Adding Notify(nameof(IsDirty)) to those three places keeps one source of truth. Other state that IsDirty reads probably needs a look as well.

In the effect-loading catch block, effect is set to null with no check. The success path guards on disposed and mine != effectGeneration. The catch should use the same guard and return early, so a stale or post-dispose failure cannot clear a newer effect. Tests should assert that PropertyChanged fires for IsDirty on note and hours edits. They should also check that a superseded load that fails leaves the current effect in place.